A list filter rule with a number literal too large for a decimal, such as "amount > 99999999999999999999999999999999", crashes the parser instead of failing cleanly. Such rules, negative ones included, should be rejected as an ordinary "unexpected" parse error at the number's position, just like any other bad token.

Right now the ListExpression parser turns Number tokens into constants with decimal.Parse under the invariant culture, in two places: the plain Number case and the branch that folds a leading minus into the number after it. decimal.Parse throws OverflowException when the digits exceed the decimal range, and that escapes the parser, so TryParse probably never gets to report an error code for such input. I'll put both sites behind one helper that calls decimal.TryParse with NumberStyles.Number and the invariant culture, and throws ListExpressionException("unexpected", token.Position, token.Value) when parsing fails. For the negative case the error should point at the number token from Next(), not at the minus.

The ListQueryBuilder conversion has the same gap. It catches only FormatException, so it should also catch OverflowException and map both to list_invalid_filter. The tests should check that huge positive and huge negative literals make TryParse return false with code "unexpected", and that a normal value like 12.5 still parses.